During the end-of-day sequence in the pizza kitchen, the day summary window opens, but the player can still left-click objects in the kitchen behind it. Those clicks fire their handlers while the summary is up. I need a way to stop kitchen clicks for the length of the sequence, while hovering keeps working, and then turn clicks back on once the next day has started.

Right now KitchenInput.ReadPointer casts a ray through the clickable layer and sets CurrentHovered. Whenever something is hovered and Game.Input.LeftClick.GetButtonDown(false) returns true, it calls OnLeftClick. Besides the input lock, the only related control is HoverIsLocked, which freezes which object is hovered. It does not block the click itself.

I could reuse HoverIsLocked, but that would change what stays highlighted, and the day flow only wants clicks ignored. I'll add a separate ClickDisabled state with a private setter. DisableClick and EnableClick will set it, so the end-of-day coroutine can switch it explicitly alongside the pause-menu block, the action lock and muting the mixer. The click check gains one more condition, and the hover logic stays as it is.

Each DisableClick needs a matching EnableClick on every exit from the sequence, or clicks stay dead. A plain bool does not count nested callers, which is probably fine for this single user. The day test should check that ClickDisabled is true while the summary window is open and false after the next day starts.